The survival selection dialog skips Otis: pressing Next from the first character goes straight to Vince, the promo-locked one. Otis should be the second page, before Vince, so players can reach him and the page-indicator dots still match the position.

The dialog test shows that one Next from the start lands on Vince, with the "NM Sponsor Exclusive" and "Promo Code Needed!" labels, the promo container showing and Select hidden, the ghosted model shader, and the second dot filled (index 1). Otis has to sit between the first character and Vince. That means a new entry in whatever drives the carousel order. Every later page moves one step right, and the pagination container probably needs one more dot, so Vince's filled dot becomes index 2. Putting Otis anywhere else would change how many Next taps reach Vince and the promo flow.

In the test I add one Next that checks dialog.Name reads "Otis", then a second Next before the existing Vince checks. Vince's filled dot changes from 1 to 2. The promo-entry steps that follow stay as they are, so the new page must not disturb the promo code flow. I should also check that the other paths that page with Next and then tap Select still reach the level they expect now that the order has changed.